The play-guide indicator entries in the data sheet's indicator enum have been renamed to a new naming scheme. The crafting item list still refers to the old entry for the first craftable item, so it no longer matches the data sheet and the project does not build. That old name says "accessory", but the code only attaches the hint to an armor item, which is confusing. The crafting list should use the renamed entry for the first craftable armor item in the crafting window, so the build works again and the tutorial pointer still lands on the right row.

Today `MakingitemList` uses `DataSheet.E_INDICATE_UI.EI_MAKING_FIRST_ACCESSORY_ITEM` in four places. The first is the `IsAlreadyAddIndicateGameObject` check. The second is `AddButtonForPlayGuideMap`, called once the item's `ItemEquipSlot` is confirmed to be `EQUIP_ARMOR`. The other two are in the else branch: `GetIndicateGameObj` and `RemoveIndicateButton`. When the indicated object is this same button, it is removed and `EOE_CHANGE_INDICATE_BUTTON_STATE` is notified. The indicator enum now uses the new names, so the old key no longer matches. The old name was also misleading, because the code only ever registers an armor item under it.

The fix is to switch all four uses to the renamed armor entry and leave the logic alone. I considered keeping an alias for the old name so this file would not need touching. I decided against it, because the name describes the wrong item type and the other UI files are moving to the new names too. Every call here has to use the same key. If the existence check used one key and the add or remove used another, the hint could be added twice or never cleared from a reused row.

`MakingEquipItemUI` clears this same indicator before it rebuilds the list. It does that because reused rows re-add the hint in `SetMakingEquipItemId`. It has to move to the same renamed key in step with this file, or a recycled button could keep a stale pointer. Sibling renames also need to go through in the same pass: the weapon and armor tab indicators in the slot switch and the exchange UI's item tab indicator. Besides that, I still need to check the project for any other references to the old members, probably tutorial step data or `PlayGuideHelper` mappings, so nothing still points at an entry that no longer exists.

A test should open the crafting window while this tutorial step is active. The first armor row should get the indicator, and non-armor rows should not. Scrolling so a row is reused for a different item should remove the indicator from that button and fire the state-change event. Rebuilding the list should clear and re-register the hint under the one renamed key.